The filter editor does not work. A new filter adapter starts with no collection of filter columns and no names for its group types. A column clause node never gets its list of available columns. Building a filter fails, or shows empty column and group pickers. The editor should offer the adapter's columns in every column clause, and show the localized And, Or, Not And and Not Or names for groups.

Today FilterControlAdapter has no constructor that sets up filterColumns or groupTypes, so both are probably left null. Anything that reads FilterColumns or looks up a group's name fails. Inside ColumnClauseNode, columnsView is a readonly Lazy of ListCollectionView, but nothing assigns it, so the ColumnsView getter has nothing to return. I will add a parameterless adapter constructor. It creates an empty Fb2Library.FilterColumnCollection and fills a GroupType-to-string dictionary from the FilterControlResources strings And, Or, NotAnd and NotOr. Taking the text from resources keeps the labels localizable.

For the node, a field initializer cannot work, because the view needs the owning adapter. Because the field is readonly, it must be set in a constructor, so I will add ColumnClauseNode(FilterControlAdapter owner) passing owner to base. I still need to confirm that the base class has a matching constructor, and that the nodes factory passes the adapter. Keeping it Lazy means the view is built only on first use, by whoever reads it first. It wraps the adapter's collection directly, so columns added later probably show up too.

A test should check three things. A new adapter has an empty column collection and exactly the four group types with their resource strings. A node's ColumnsView is non-null. That view lists the adapter's FilterColumns.